In the climbing code, two local variables have names that say the wrong thing. In the seat-anchor getter, a bare `height` holds the seat height, and it sits right beside the player's body height `y`. In the climb input handling, `take` means "leave the climb" even though it is read from the hand click. Readers misread the intent, especially with the "Jump alone never seizes a hand" comment nearby. The wanted outcome is clearer naming with no change in behaviour.

In the seat anchor getter, `height` is either `localHeight`, used when the controller is locally controlled, or the synced `climbed.value`. It is then passed to `ClimbPose` together with `y`, which is the player's local-space height. It also serves as the fallback for `y` when there is no climber. Two "heights" side by side make it easy to swap them by mistake, and the existing comment already calls the fallback "the seat height". Renaming it to `seatHeight` makes the code say what the comment says. In the input path, `take` is true when hand click 1 is pressed and the clicks have not been consumed. That flag consumes the clicks and triggers `DetachServerRpc(jump)`. So it is a request to let go, not to grab, and `leave` describes it.

The same kind of cleanup runs through related files. There, names such as `val2`, `owner`, `states` and single-letter loop variables get descriptive names. I keep this change strictly to renames. Every expression, condition and RPC argument stays as it is: `DetachServerRpc` still receives `jump`, so a click-only detach still passes false. The rate limit on `ClimbServerRpc` is untouched. Both names are local, so nothing outside the file depends on them. No behavioural test is needed. Existing climb and detach tests, if any, should pass unchanged, and a compile check confirms that no reference to the old names is left.